The download test class also holds a test that checks where the book-detail reading buttons lead: the viewer, the quiz or the diagram. That test is not about downloading. Keep the download suite focused on downloads, and keep the reading-button coverage in a place that fits it better, so neither suite hides the other's failures.

The current test, ReadingButtonsGoToViewerOrQuiz, logs in as kid2 and uses a local Go helper. For each case it returns to Main, opens the book detail and taps a button. If objPopupDownloading shows up it confirms the download, then waits for curScreen. It covers Continue on book 2, Quiz and Diagram on book 1 (checking bIsPlayQuiz against bIsPlayDiagram), ReadComplete on book 1, and Read on book 3 after DownloadBook(3). Only the popup branch and the last case touch downloading at all. The test is mostly about book-detail navigation, and it sits after the failed-download test, which makes this class harder to read.

I will take it out of this class and not split it, because its cases share the Go helper and one login. I still need to check that the same coverage lives with the book-detail tests, and that it keeps the popup-confirm step. That step matters because a button may start a download before the screen changes. Whatever replaces it should still pin down each button's target screen, the quiz-versus-diagram flags, and that Read works on a book that has just been downloaded.